On Mono, this popup closes as soon as OK is clicked, even when the check in btnOK_Click fails and should keep the form open for correction. The OK button should behave as it does on .NET: close only after a successful check.

In the designer code, btnOK has DialogResult set to OK. On .NET, btnOK_Click can keep the form open after a failed check. On Mono, FormClosing fires as soon as the button assigns the DialogResult, before btnOK_Click runs, so the form is already closing when the check fails. The simplest fix that keeps .NET unchanged is to pick the button's DialogResult at runtime. When Type.GetType("Mono.Runtime") is null, it stays OK. Otherwise it becomes None, so the button never closes the form by itself.

The catch is that on Mono, btnOK_Click must now close the form itself after a good check. I need to confirm it sets the form's DialogResult or calls Close on that path. Another popup has the same designer setting and gets the same change. A test on Mono should pin both outcomes: invalid input keeps the form open, and valid input closes it with OK.